In usablescript, the rotatable-control value calculation and the MoveSound method use the single-letter names a and b. That makes it hard to tell which number is the X-axis value and which is the Y-axis value, or which is the old reading and which is the new one. Please rename them to descriptive names so the code is easier to read, with no change in behaviour.

In the rotateAble branch, a holds the normalized X reading from Mathf.InverseLerp over minX/maxX, reversed when invX is set. b holds the Y reading, likewise reversed when invY is set. The branch returns the larger of the two. In MoveSound(float a, float b), the sound logic checks whether a != b and starts the clip if it isn't already playing. The doc comment describes this as being called every move, with any call that makes no change stopping the clip. So the two parameters are effectively the previous and current values. Reusing a and b in both places invites confusion. I'll rename them to xValue/yValue and to oldValue/newValue.

This is purely a rename. The comparisons, the Max, and the InverseLerp argument order all stay as they are. Because MoveSound's parameters are positional, callers don't need to change. The one thing to check is whether callers really pass the old value first. If they pass the new value first, the names would be misleading, although the != check is symmetric, so behaviour stays correct either way. A test should confirm that the value returned for rotatable controls, including inverted axes, is unchanged. It should also confirm that MoveSound still plays only when the two arguments differ.